The chapter star and reward lookups take difficulty as a plain integer, while the checkpoint and reward rows they scan carry a typed difficulty. Callers can pass any number, and the types disagree. These lookups should take the same difficulty type that the rows use, so only real difficulty values can be passed.

Right now three loops in this player-data class walk a dictionary of checkpoint or reward rows. Each keeps a row whose Chapter equals chapterId and whose Difficulty, cast to int, equals the integer difficulty argument. The first adds up stars per checkpoint, the second takes Star3 from the first matching reward row as the maximum, and the third returns that row. The cast exists only because the argument is an int and the row field is not. So any caller can pass an out-of-range number and quietly get zero stars or no row. I plan to type the difficulty parameter to match the row's Difficulty field, probably its enum, and compare the two directly with no cast.

Keeping the int and checking its range at each call would leave the type mismatch in place. The callers in other files then have to pass the typed value instead of casting it down to int, and I still need to find them all. Matching logic is unchanged apart from the type, so a test should check that each difficulty returns the same star sum, Star3 maximum and reward row as the int version did, including the empty case for a chapter with no rows.